The tests do not cover how XmlHelper.SaveXml writes a file into a directory. I want coverage that saving into a fresh folder works and that saving with cover set to false leaves an existing file untouched, so regressions in config persistence get caught.

Other tests in this class make a unique temp directory and delete it afterwards, but none exercise SaveXml with its directory, file name, document and cover arguments. I want a test that starts from a directory path under the temp folder that does not exist yet, so it checks that SaveXml creates it or otherwise copes. The test saves a document with Name set to EOL1 and cover true. It then reloads the same XmlDocument with EOL2 and saves again with cover false. Reading the file back through getXmlDoc and GetNodeValueByTag should still give EOL1. That pins down the rule that cover false never overwrites an existing file.

For cleanup I delete the directory recursively. I also delete the path made by joining the directory and file name with no separator. I am not sure SaveXml always inserts a separator, and I do not want a stray file left in the temp root. File.Delete does not fail when that file is missing, so this extra step does no harm. I still need to check how SaveXml builds the path.